On displays with a scaling factor other than 1, the screenshot inserted into the teaching page from this window's area is taken from the wrong horizontal position. It should capture exactly the region under the window at any DPI scaling. Today the result is offset content.

The handler captures the whole screen with ShortScreen.GetAllScreen, then builds a Rect to cut the window's area out of that bitmap through ShotPartFromBitmap. Width and Height are multiplied by CommonVariable.s_dpiX and s_dpiY to turn WPF device-independent units into pixels. this.Left is passed through unscaled, and the existing comment already admits the X offset is right only when the scale is 1. At 150% scaling, for example, the crop starts too far left while its size is correct, so the image shows the wrong strip of the screen.

The fix is to scale Left by s_dpiX like the width, so all horizontal values share pixel units. Y stays at 0, so this does not touch vertical placement. Any Top offset is a separate question. A test should place the window at a non-zero Left with scaling above 1 and check that the cropped region matches the window's pixel bounds. Scale 1 should behave as before. A window near the right edge must not push the rect past the bitmap. Multi-monitor setups with negative Left or mixed DPI probably need a separate look.